Once a ConsultMe session holds more than ten notes, a citation of the eleventh note links to the wrong page, because the reference tag for the second note is rewritten inside it. Each citation should link to its own document page. Progress messages from parallel page classifications should also stop colliding.

ProcessReferenceTag walks KnowledgeSources in order and replaces each source's tag in the response. The tag for the source at position 1, "REF-1", is a prefix of "REF-10". So by the time the eleventh source gets its turn, its tags have already been turned into position 1's link plus a stray "0". I will walk the sources last to first, which means longer numbers are always replaced before their prefixes. A regex with a digit boundary would also work, but reversing the order is the smaller change. I will use Enumerable.Reverse rather than List.Reverse, because the list method reverses KnowledgeSources in place and would break the index-equals-position rule the tags rely on. The new test needs three uploads so that the bread page's note lands at index 10, and it should check that its link points to page 1 of the bread document.

AddMessage is called from page classifications that run up to five at a time. Messages is probably a plain list, so I will lock around the Add and keep OnStateChanged outside the lock. The parameterless constructor calls base directly and so skips this class's own two-argument constructor. It should chain to this(...) so that setup runs too.